When an object has a nullable property of a single-value wrapper type (like a Kennung holding one number) and that property is null, deserializing gives back a wrapper holding a null value, not null. A null property should round-trip as null, and a set one should still come back with its value.

When the converter reaches a non-enum type, it takes the type's one-parameter constructor. If the text is "null", it passes null as that constructor's argument. GetPropertyValueAsString writes "null" for a null wrapper, so on reading back the wrapper itself should be null. Instead a new wrapper is built around a null argument. For a wrapper over an int, as with Kennung, passing null to a value-type parameter does not fail through reflection; it passes a zero and yields a Kennung holding 0.

The fix is to test for "null" right after the enum check and return null, before touching the constructor. After that, the parameter value is always converted normally. I prefer this to keeping the null check around the argument, because null means the wrapper is missing, not its content. A test should round-trip a Ventil with a Kennung of 7 and one with no Kennung, and check that the second keeps its Name and has a null Kennung.